Analytics categories, achievement IDs and leaderboard IDs are typed as raw string literals wherever they are used: in the main menu handlers, the pause and level-complete screens, world unlocking and the game manager. One mistyped or renamed string silently splits an analytics category or makes an achievement never unlock, and nothing catches it at build time. I want each of these service keys defined once and referenced everywhere from that one place. Every value sent to the analytics, achievement and leaderboard services must stay exactly as it is today.

In this menu class, the handlers for free game, more games, leaderboards, achievements and EveryPlay each play a sound effect, call into PluginsManager, and then log an AnalyticsEvent with Category hardcoded as "Menu" plus a per-button Action. The portal device click checks IsAchievementUnlocked("Stone") and, while the item shown is the stone, calls IncrementAchievement("Stone", 1f, null) instead of starting play. The same pattern runs across the project. "Game" is the category on the pause, level-complete and world-unlock screens. The game manager returns per-world achievement and leaderboard IDs as literals, and one of those literals, "EndIlllusions", has an unusual spelling that no one would want to retype by hand.

The underlying problem is duplication of external keys. These strings have to match what is registered with the game service and what the analytics dashboards group on, yet each call site spells them independently. I'll move them into a shared Constants holder: Category for analytics categories, AchievementId and LeaderboardId for service IDs. The tutorial phase limit of 5 in the game manager also becomes a named total. Then every call site, this menu included, references those names.

I'm deliberately leaving the Action strings and the sound effect names as literals. Actions are mostly unique to a single call site, so naming them adds indirection without preventing real mistakes. Categories and service IDs, on the other hand, are shared keys that must agree across files and with remote configuration. I'm not changing the AnalyticsEvent type or the signatures of IsAchievementUnlocked and IncrementAchievement either. These are plain substitutions, so behaviour and control flow stay the same, including the stone-click branch.

The main risk is a constant whose value differs from the literal it replaces. For example, the Menu category has to equal "Menu", STONE has to equal "Stone", and END_ILLUSIONS has to keep whatever spelling the achievement is actually registered under. Otherwise events get misfiled or achievements stop progressing. Other files that still use these literals also need a look, so the migration ends up consistent. A test should check that each constant equals its previous literal, that each menu handler logs its event with category "Menu", and that clicking the portal while the stone achievement is locked and the stone item is shown increments "Stone" by 1 without starting play.